In the rock-mass classification window, the Barton table already lets me pick Jn, Jr, Ja and Jw and enter RQD. But pressing "Elabora" gives me no result, and "Azzera" does not restore the window to its starting values. I need the window to compute N, which is Barton's Q without the SRF factor, and show it to me. The reset button should put every choice and value back to the window's initial state so a new classification can start cleanly. Demo mode must stay limited to GSI classification.

Right now the window holds the radio-button groups for the Barton parameters: rb_jn_1 to rb_jn_9, rb_jr_1 to rb_jr_9, Ja in three blocks (rb_ja_1_*, rb_ja_2_*, rb_ja_3_*) and rb_jw_1 to rb_jw_6. It also has the RQD value in ctr_a2_rqd. Nothing turns these choices into a number, and bt_elabora and bt_azzera have no handlers of their own. Only bt_annulla is wired up near this point. So the buttons are dead, and the user cannot get N out of the window.

N is defined as (RQD / Jn) · (Jr / Ja) · Jw, which is Q with SRF left out. All I need is to map each chosen radio button to its value from Barton's table. I will keep each group as a pair of parallel arrays, one of buttons and one of values in the same order. A small shared helper returns the value of the first checked button, or 0 if none is checked. I prefer this to a long Select Case per group, or to values stored in the buttons' Tag properties. With the arrays, the table sits next to the button order in one place where it can be read and checked against Barton. I will expose the computation as a Friend function so other parts of the program can probably reuse N later, for example in a later classification step, without going through the button.

The values follow the table. Jn is 0.75, 2, 3, 4, 6, 9, 12, 15 and 20. Jr is 4, 3, 2, 1.5, 1.5, 1, 0.5, 1 and 1. Jw is 1, 0.66, 0.5, 0.33, 0.2 and 0.1. Ja is the awkward one. It has three cases: walls in contact, contact before 10 cm of shear, and no contact. Some entries in the table are ranges, 8–12 and 13–20. Those ranges are split into separate choices at their endpoints, so the 17 Ja buttons map to 0.75, 1, 2, 3, 4, 4, 6, 8, 12, 6, 8, 8, 12, 5, 10, 13 and 20. I will write a comment saying this, because it is the one place where the list is not a plain copy of the table.

Edge cases: if no button in the Jn or Ja group is checked, the helper returns 0 and the formula would divide by zero. So I return N = 0 whenever jn or ja is not positive. A missing Jr or Jw already gives 0 through the product. The result is shown in a message box formatted to three decimals. The demo limitation has to apply before any computation happens. In demo mode the button shows the same notice the user gets elsewhere and closes the window.

The reset sets RQD back to 70, Is to 5 and r to 1. It checks rb_A1_K and rb_A6_1_1 and the first button of each Barton group. I still need to check these against the designer defaults, so that "reset" really means "as when opened". I also need to check that the Ja blocks are a single radio group, or at least that checking rb_ja_1_1 clears the others. If they sit in separate containers, the first-checked rule could pick up a stale choice from another block.

A test should cover the default choices. With RQD 70, Jn 0.75, Jr 4, Ja 0.75 and Jw 1, N is about 497.778. A second case is RQD 0, which gives 0. A third checks that unchecking a whole Jn or Ja group returns 0 instead of failing. One choice per group, say the last Ja and the last Jw, should confirm that the array order matches the buttons. The reset should be checked by changing every field, pressing the button and comparing against the initial state.